The scripts are full of redundant casts and fully qualified calls, such as (bool) on object checks, (float) on integer literals and UnityEngine.Object.Destroy inside MonoBehaviours. This makes simple gameplay code like the instant-death trigger hard to read. Clean it up to idiomatic C# without changing behaviour.

InstantDeathCollider1.OnTriggerEnter looks up an FPSPlayer on the entering collider. If it finds one, it applies 10000 damage. Otherwise it destroys the attached rigidbody's GameObject when there is one, or the collider's own GameObject when there is not. Each step is wrapped in noise that adds nothing: (bool) casts on the player and on col.rigidbody, a (float) cast on the damage literal, and UnityEngine.Object.Destroy spelled out in full. Unity's implicit bool conversion on UnityEngine.Object already gives the same destroyed-object check as the explicit cast. The int literal converts implicitly to the float parameter. Because the class derives from MonoBehaviour, a bare Destroy resolves to the same inherited static method.

This is purely syntactic, so I'm keeping the branch order and the rigidbody-first destroy exactly as they are. The sibling InstantDeathCollider gets the same treatment, and so do similar spots in other scripts like Drone_controle1, LevelOptionLoad and Load_lev. A test only needs to confirm that a player still takes 10000 damage and that non-player objects are still removed as before.